Fetching a single food subcategory for maintenance currently returns an untyped Object, so callers have to cast. A subcategory also has no way to say from when or until when it may be prescribed. Callers need a properly typed subcategory that carries an optional prescribing window, where leaving either end empty means that end is open.

Right now GetFoodSubcategoryMaintenanceONLY on FoodSubcategory is declared As Object and just hands back whatever the data service returns. The service contract and the proxy are also declared As Object for this call. Every caller therefore works with an untyped value and has to cast, and WCF probably has trouble describing the result. I'm giving it a return type of FoodSubcategory all the way through: the IFoodDataService contract, the proxy's Implements method, and the shared model helper. The sibling Object signatures in the food model, such as GetMaximumFoodQuantityBySubCategory and GetFoodsByFoodClassificationID, get typed in the same pass.

For the prescribing window I'm adding two nullable dates, StartDate and EndDate. A nullable date lets Nothing mean "always" or "no end", which is cleaner than a sentinel value. The service implementation and its data mapping still need a look so they populate these two dates, and callers that cast the old Object result may need tidying. A test should fetch a subcategory both with and without dates and confirm that Nothing round-trips correctly.